The family-member script in the G6Delivery game has a misspelled public property, `BadIsAdded`, that reads as "bad" rather than "bag". It also has a method named `Cab` that says nothing about what it does. Other scripts and the tests call both names, so every caller misreads them. They should get clear, correctly spelled names, and the game's behaviour must not change.

`BadIsAdded` is set once in AddBag, nothing clears it, and it is checked in CanAdd together with the XY distance under 2 and `Bag == null`. I'm renaming it to `BagIsAdded`. `Cab` calls AddBag before CanAdd and returns 1, 0 or -1, which its doc comment already explains, so `TryAddBag` fits it well. I'm keeping the int return rather than moving to an enum or bool. CanAddBag depends on the 1 and 0 values: any member returning 1 is a match, and all members returning nonzero sends the bag back with the back_bag effect. A different return type would reach past a rename.

Every reference has to move together, or the build breaks. That covers CanAddBag's two calls and its comment, the win count and the refusal check that read the flag, and the test's retry loop. In the same pass I'm fixing nearby misspellings in other files: `_PandaInellect`, `_bagsOnScen`, and the `length` counter that actually holds a size index. Existing tests should pass unchanged once they use the new names. Nothing new needs pinning down, because the logic is untouched.